Clipboard file messages whose hash is a 16-byte MD5 digest are reported as corrupted even when the data is intact. Only SHA256-sized hashes pass the integrity check. Messages carrying either kind of hash should verify correctly, so valid transfers from peers still sending MD5 are not rejected.

`IsDataCorrupted` always calls `CreateHashObject(true)`, which is probably the SHA256 path. When `fileHash` holds a 16-byte MD5 digest, the recomputed hash has a different length and different bytes, so `SequenceEqual` fails and the data is flagged as corrupted. I could try to keep track of which algorithm the sender used, but the hash's own length already tells me, since MD5 produces 16 bytes. So I pass `this.fileHash.Length != 16` to `CreateHashObject`: MD5 for 16 bytes and SHA256 for anything else. This keeps the existing byte-for-byte comparison, and I update the doc comment to describe the rule.

An empty or oddly sized hash falls to SHA256, which won't match, so it still reads as corrupted. The null check on `fileHash` and `fileData` happens before `Length` is read, so that stays as is. I also switch the `using` to `TalmeRo.Interop.DataObjects`, matching the other message element files. Tests should cover intact data with an MD5 hash, intact data with a SHA256 hash, altered data under each, and a hash of an unexpected length.